The receiver's IP address is hard-coded in every handler that pings the device before re-enabling the tabs or starting a channel scan. If a receiver sits at a different address, or the network is renumbered, the application cannot reach it, and the only fix is to edit the source in many places and rebuild. The address should be configurable, so one build can point at whichever device is installed. With no configuration change, it should still reach the same receiver it reaches today, with no change in behaviour.

Each of these handlers follows the same pattern. It sets the wait cursor and sleeps 500 ms on the UI thread. It then calls ping_at.Send with the literal string "10.0.34.184" and keeps calling Send in a while loop until DonenCevap.Status equals IPStatus.Success. Only after that does it set tabPage2.Enabled. The same literal also appears in the scan handlers in other parts of Form1, for example pictureBox_yayin_ara_2_Click and pictureBox_yayin_ara_3_Click. Some of those wrap the first Send in a try/catch and add a 10 ms sleep between retries.

The address is not one value read from one place. It is copied into every Send call, and there are more than a dozen of them spread across several files. Changing the target device therefore means changing every copy and rebuilding. Missing even one leaves a handler that waits on the old address.

A private const string on Form1 would remove the duplication, but it would still need a rebuild for every site. I'd rather read the address from Properties.Settings.Default, under a new string setting named cihaz_ip. That value lives in the application's config file and can differ per installation. I'll give it the current address as its default, so existing setups keep talking to the same receiver. I'm also tempted to pull the ping-and-wait block into one helper, since it is repeated almost word for word. That is a separate refactor, though, so for now I'm only changing the argument passed to Send and leaving each handler's structure as it is.

There are some edge cases. If someone clears the setting or enters a malformed host, Send will throw instead of returning a failed status. Some scan handlers catch that exception on the first call, but the Send calls inside the retry loops are not wrapped, and the handlers in this file have no try around either call. Whether the setting is application-scoped or user-scoped also decides whether it can be changed at runtime, so I need to pick that deliberately. A host name instead of an IP should still work, because Send accepts a host string.

Other changes are needed too. The setting has to be added to the project settings so the generated Properties.Settings class exposes cihaz_ip. While going through the partial Form1 files, I see that several of them declare the same private fields, such as DonenCevap, ping_at, Receivers and the various *_prev arrays. Those fields are probably declared again in another part of the partial class. I'll remove the repeated declarations so each field is declared once.

A test should check that, with the default setting, every handler still pings the same address as before. After changing cihaz_ip, every ping site should target the new value, with no leftover literal anywhere in the project.